The generated serializer code for the ZalviTor packets is full of redundant `(object)` casts. They appear when passing freshly created packets to `ProtoBuf.ProtoReader.NoteObject`, in null checks such as `(object)packet == null`, and around `value` before calling `GetType()`. These casts make the read and write methods harder to scan and review, and they are inconsistent with neighbouring methods that already omit them.

Please remove the redundant casts across the serializer code. This is a readability cleanup only. Every packet must deserialize and serialize exactly as it does today, including the subtype rejection and the empty-message behaviour.

Each deserialize method for these packets follows the same pattern. It starts with a possibly null instance. Before reading a field, or before skipping an unknown one, it checks for null. When the instance is null, it creates the packet, registers it with `ProtoBuf.ProtoReader.NoteObject`, and assigns it. After the loop it runs the same check once more, so an empty message still yields a non-null packet. In `GCBuyCashItemAnsPacket` and several siblings, the new packet is passed as `(object)packet`. In the guild-kick request and approval-friend readers, the null test itself is written `(object)packet == null` or `(object)obj == null`. In the `CGGuildSupportReqPacket` writer, `value` is cast to object before `GetType()` in both the subtype comparison and the `ThrowUnexpectedSubtype` call.

None of these casts change which method is chosen. `NoteObject` is probably declared to take `object`, because it is already called elsewhere with an uncast packet. If so, passing the packet directly uses the same implicit reference conversion. `GetType()` is a non-virtual method on `object`, so calling it on `value` returns the same runtime type. The casts are noise, and they make the files look inconsistent: some blocks have them and others do not.

The one place where dropping a cast could change behaviour is the null comparison. `(object)x == null` is always a reference comparison. `x == null` would route through a user-defined `==` operator if the packet type declares one. I still need to confirm that `CGGuildKickReqPacket` and `GCApprovalFriendAnsPacket` do not overload equality. They are probably plain protobuf contract classes, in which case the two forms are identical. If one of them did overload `==`, I would keep the cast on that comparison, or use `is null` instead. A similar concern applies to `GetType()` if a packet type were a struct, because the cast would box it either way. Since `ThrowUnexpectedSubtype` is checking for derived instances, the writer's packet type must be a class, so nothing changes there.

I am choosing to remove the casts rather than rewrite the repeated create-and-register blocks into a helper. That refactor would reduce duplication, but it would also restructure code that is otherwise kept in a fixed shape. It would make any behaviour difference harder to spot, when the intent here is only to remove the casts. Keeping each block intact and deleting only the cast keeps the review mechanical. This covers the buy-cash-item, guild-kick request and answer, approval-friend, step-up-building, and guild-support serializers, and the same cleanup probably applies to the other ZalviTor serializer methods too. I will search the whole project for `(object)` inside these serializers so that none are missed.

The edge cases to keep intact are these. A caller-supplied instance must be reused rather than replaced. An empty or zero-length payload must still return a new packet registered via `NoteObject`. Unknown fields must still be skipped by `SkipField` after the instance exists. In `GCBuyCashItemAnsPacket`, the DateTime field must still go through `BclHelpers.ReadDateTime`. `NoteObject` must still run before any field value is assigned, so that the reader's reference tracking sees the object first.

Tests should round-trip each affected packet and assert that the field values match, including negative `int32` codes such as -1 and the DateTime field. They should deserialize an empty payload and assert that the result is non-null. They should feed a message containing an unknown field number and assert that it reads cleanly. They should pass an existing instance and assert that the same reference is returned. For the support-request writer, they should serialize a derived type and assert that it is still rejected as an unexpected subtype.